The panel status window in the Agility configuration tool no longer lines up with the current TeldaNix configuration library or the WiCommPro window types. Its service mode, panel restart, keypad exit/entry beep and PIR camera snapshot actions still refer to operation types, audit actions, serial-code logic, operation directions and variant statuses under names the library no longer uses in that form. The window needs to build against the current library again, and each action has to carry the right operation type, audit category, direction and error handling, so that panel commands and their audit records stay correct.

Right now the status window fires `tagOperationType.SetServiceModeStatus` for service mode and `tagOperationType.RequestImage` for the PIR camera snapshot. Every button logs its click under `TagAuditAction.ExecuteCommand`. Keypads count as valid only if their serial code validates with `tagSerialLogic.Default`. The exit/entry beep arguments set `WriteToDvice` to `tagOperationDirection.Bidirectional`, and the refresh loop flags an error when a keypad's beep status is `tagVariantStatus.Wrong`. The neighbouring windows are moving to the library's current vocabulary in the same pass: the keypads window, the detectors window and the allocation window. So this file has to follow or the project will not build consistently.

The mapping I'm using is the one the sibling windows already adopt. Service mode becomes `tagOperationType.ServiceMode` and the camera request becomes `tagOperationType.SnapshotPirCamera`, which matches the name of the variant built just before it with `VariantNames.Zone.GetSnapshotPirCamera`. The three button audits become `TagAuditAction.PanelStatusActions`. That is a better category than a generic command, because these are exactly the panel status actions. The audit still records the button caption as it was when clicked, as the comment explains. Serial validation for keypads moves to `tagSerialLogic.Accessories`, the same logic the detectors and allocation windows now use for zone and accessory serials.

The direction change from `Bidirectional` to `Send` matters more than a rename. The beep toggle is a one-way write to the panel, and the window learns the result later through the status refresh, not from a read-back. So `Send` describes what we mean. The error flag moves from `Wrong` to `tagVariantStatus.Error`, and the nearby comment keeps its intent: any valid keypad in error marks the result as an error when the wait state resets. I'll also bring the comment's word "Wrong" into line with `Error` so it doesn't mislead. I'm not going to rewrite the loop structure or the status-text calls. Only the enum members change, so that behaviour is easy to compare against the previous version.

`KeypadExEnBeepWindowForm` now needs to resolve to the WiCommPro type. I'm adding a using alias for it instead of importing the whole WiCommPro namespace. The keypads and detectors windows do the same for `AdvancedKeyPadWindow` and `DetectorsWindow`. That keeps other names this file already uses from becoming ambiguous, which a broad namespace import could probably cause with the TeldaNix forms namespaces already in scope.

Some behaviour has to stay the same. The loops still map index `i` to keypad `i + 1` and still skip keypads with a null item or a serial code that fails validation. The single-keypad path and `GetKeypadExEnBeepArgs`-style lookup still return null for a keypad without a valid serial. Switching to `Accessories` can change which serials count as valid. That is the intended behaviour, but keypads with unusual serial prefixes are worth checking. Other files that still use the old member names need a look; the ones not yet converted probably fail to compile until they are.

A test should check the following. Service mode fires `ServiceMode` with the "A" argument when switching on. Restart and beep audit under `PanelStatusActions` with the caption text. Beep arguments carry `Send` for both the all-keypads and single-keypad paths. Only keypads whose serial validates under `Accessories` are included. A keypad status of `Error` sets the error flag. The snapshot fires `SnapshotPirCamera` with the zone's variant name.